The domain event vocabulary is missing several kinds of events that the rest of the client needs to publish and react to. Examples are a change in authentication state, a call ending, a login failing or succeeding, the current user or their properties changing, the line ringing or changing, call statistics updates, alerts that should be shown to the user, test call entry changes, and a chat feature that is not allowed. Without these, components cannot signal or subscribe to these situations through the shared event type. The enum should cover them so the flows can be wired up.

DomainEventType is the single list of event kinds in PeltaNo.Sky.Domain.ValueTypes. Publishers and subscribers use its members to tag and filter domain events. Today it covers conferences, chat, devices, licensing, login errors and presentation. It has nothing for the moment a call ends or for a login succeeding. It also lacks distinct login failure cases beyond the proxy errors and the generic LoginError, and changes to the current user, line ringing, statistics, alerts, participant refreshes, missing video transmission, conference properties, test call entries or a chat feature being disallowed. Code that needs to raise these has no member to raise them with.

I am adding the new members by name next to their related groups: chat, current, line, login and so on. I am not reusing an existing member with an extra payload, for example folding login failures into LoginError, because subscribers probably switch on the enum value. Distinct members keep those handlers simple and explicit. The one thing to watch is that inserting members in the middle changes the underlying integer values of everything after them. Before I do this I need to check whether any code persists these values, serialises them numerically, or compares them as numbers. If something does, that code needs adjusting or explicit values. I am keeping the existing spelling conventions even where a name reads oddly, such as LoginSucceded, because other files will refer to whatever name is chosen here.

The other files that publish and handle these events need matching changes, and any switch statements over DomainEventType should be reviewed for missing cases. A test should check that each new member exists and round-trips by name. If anything relies on the ordinal values, the test should also pin those down.